The HTML test report writes the script text and test descriptions into the page as raw text. A script comment such as "while pos < 5 & ok" either breaks the markup or shows up wrong. The report should show scripts and descriptions exactly as the user typed them.

The report builder currently puts PreCompiledScriptText and CompiledScriptText inside <pre> blocks unchanged. Each section also writes its Description into its h2, into image headings, into the table of contents and into the "running '…'" error notes. A '<' or '&' in a script line or description is therefore read as markup, so the text in the report no longer matches the script. I am wrapping every such spot in WebUtility.HtmlEncode rather than cleaning the script text, because the script must keep its literal characters for compiling. Only the HTML output needs encoding, and the ids and hrefs stay as they are.

I am fixing some nearby problems as well. The Log heading reuses the "errors" id. A CSV writer that failed to open is left in place. The xcopy log locks on a writer it later disposes. In the SystemCheck test, the first script line gets a comment with '<' and '&'. The test then asserts that the report holds "<pre># soak while pos &lt; 5 &amp; ok", which shows the pre-compiled script block is encoded, while the existing checks still confirm that the run produces the Jog section and its CSV.